When more than one of our own offices is registered, the 再審査申立 list shows requests from every office whose claim year is still untransmitted. Each logged-in office should see, print and send only its own untransmitted requests. Otherwise one office's requests end up mixed into another's.

The interface method FindUntransmissionReexaminations takes only a connection. Its implementation joins T3SAI01 to T3INF01 on office number, service month and claim sequence. It filters only on business code 71B1 and the 999999 untransmitted month. Nothing in it limits the rows to one office, so with two offices both sets come back. I'm adding an officeNo parameter to the interface and the implementation. The query then gets SAI.DB_JGS_BAN = ? as the first condition, so the office parameter has to be bound before the code and month parameters to match the positional placeholders. I'm also logging officeNo on DB errors. Callers, probably the manager's GetReexaminations, need a look so they pass the logged-in office.

A manager-level test should log an office in before listing. A UI test should register requests under two offices and check that each login lists only its own insured numbers. Transmitting a claim year should still drop that year's requests from the list.